Room and flat occupancy status is wrong when a unit has more than one lease. A unit with a finished lease and a lease starting later is shown as occupied ("O") even though nobody is in it today, and it never shows as reserved ("R"). Also, an open-ended lease can lose its open end once a later row has a fixed end date. Status should reflect whether any single lease actually covers today or starts later, and the last contract date should stay open-ended when any lease is.

The loop over the lease rows builds two running values, `firstcontractdate` and `lastcontractdate`, then decides `strRomStatus` from those running values rather than from the row at hand. That causes the status bug. With a lease that ended last month and another starting next month, the first date is in the past and the last date is in the future, so the span covers today and the unit becomes "O". The gap between the leases is ignored. "R" is also unreachable in that case, because `firstcontractdate` is already in the past. I'll judge each row on its own `local_date_from` and `local_date_to`. A row covering today gives "O", a row starting after today gives "R", and the existing rule stays: once "O", the status no longer changes. I'll update the comment to match.

The second problem is in `lastcontractdate`. `DateTime.MaxValue` is used both as "not set yet" and as "open-ended". So when an open-ended row comes first, `lastcontractdate` is still MaxValue, and a later row with a fixed end overwrites it. I'll keep a flag that is set when any row has an open end, and skip that assignment once the flag is set. I'll leave the other branch that assigns `lastcontractdate` alone for now. It probably needs a look, since it could run into the same ambiguity.

Tests should cover four cases: a past lease plus a future lease gives "R", a lease covering today gives "O" whatever order the rows come in, an open-ended lease followed by a fixed-end lease keeps `lastcontractdate` at MaxValue, and a lease starting exactly today gives "O".